Reading a related record through one of the model classes' navigation properties can crash the request. Examples are a subscription's linked subscription service, currency or posting chart. This happens when the foreign key holds a value but no matching row exists, for instance because the row was deleted. The caller gets an index-out-of-range exception instead of a usable answer. When the referenced row is missing, these properties should return null, the same as when the key is unset. Callers can then handle a dangling reference gracefully. This should hold across all the generated model classes that use this pattern.

Each lazy navigation getter checks whether its foreign key is set. For an int key that means `SubscriptionServiceFK < 1`, and for nullable keys it means `HasValue`. If the key is set and nothing is cached yet, the getter runs a `SELECT * ... WHERE EntryID=` query through a `DTO.*_X` helper and takes element `[0]` of the result. When the query returns nothing, the indexer throws. That is the whole bug. The key check only guards the case where the key is unset. It says nothing about whether the row still exists.

I plan to swap `[0]` for `FirstOrDefault()` and add `using System.Linq` at the top of each file. The getters already return null when the key is unset, so null is a natural outcome callers should be ready for. Another option is a count check before indexing. It would do the same job but add noise to one-line getters. The generated model files come in several shapes: ternary chains, `??=`, `??` with assignment, and explicit if-blocks. The same edit fits all of them, so I apply it in every model file that uses the pattern, not just this one.

Edge cases: the cache test is `!= null` / `??=`. A missing row therefore stores null and the query runs again on every access. That is acceptable and matches the existing behaviour for uncached values. `FirstOrDefault()` needs the `*_X` result to be an `IEnumerable`, which it probably is, since it is indexable. That still needs a look. A test should set a foreign key to an `EntryID` that does not exist and assert that the property returns null without throwing. A second test should confirm that a valid key still returns the matching record.